Creating a MenuCardButtonViewClass through its full-parameter constructor (caption, colours, position, size, bitmap, display, font) does not leave the object properly set up: assigning the text and back colours can fail. Buttons built this way need to work like default-constructed ones, and ToString() should not fail either.

The parameterized constructor writes straight into members, for example TextColor.Value = textcolor.Value. That assumes TextColor, and probably BackColor, already hold instances. The parameterless constructor most likely creates them, but the parameterized one does not chain to it, so those members are probably still null and the assignment throws. I will chain with ": this()" so every default the parameterless constructor sets also applies here. That is better than repeating those allocations, which would drift whenever a new default is added. I still need to check that this() only initializes fields and has no side effects that would be wrong to run twice.

In ToString() I will drop the explicit .ToString() calls on TextColor and BackColor. String concatenation calls ToString itself and treats null as an empty string, so a missing colour no longer throws. A test should build a button through the full constructor, check both colour values, and call ToString() without an exception.